The camp flow has no end-to-end tests showing that a player can equip an item from the party inventory, or pick a movement mode and a passive, through the character sheet. I want both paths covered so that UI or state regressions in camp are caught early.

The existing tests in Phalanx.Tests drive the game through TestGame.Boot and scripted clicks, for example saving from camp and then continuing. Nothing yet exercises the sheet's Equipment and Loadout tabs. I'll add two facts in the same style. The first seeds the inventory directly with PartyState.Instance.AddItem("iron_helm") after New Game. It then opens Camp, the sheet and Equipment, and clicks Equip. It asserts two things: that the first member's Loadout.Equipment holds the id, and that UnitBuilder.EffectiveEquipment resolves it. That catches the case where the loadout stores the id but the built unit ignores it.

The second test uses the dev "learn movement & passives" button so it doesn't depend on progression. It clicks Shield Bash, Counter and Siphon before Fly and Regeneration, probably to fill whatever slots come first. Then it checks that Movement is "flying" and that Passives contains "regen". Button labels must match exactly, including the arrow and double space in "Open Sheet  →". I should confirm that these ids match the data and that clicking Equip targets the only inventory item.